The JSON tree builder that turns a DataTable into nested nodes has two faults. If a row's value equals its own parent value, it lists itself as its own child and recursion never ends, which crashes the request. Also, the optional Value column is written into "otherValue" without JSON escaping, unlike every other field, so quotes or backslashes in that text break the generated script. Both should produce a valid, finite tree.

ConvertDataTableToJsonTreeData writes one object per row and then calls GetChildRowsForJsonTree with the parent field name and the row's tag to find children, recursing with level + 1. A row whose parent value equals its own value matches that lookup, so it appears among its own children and the recursion never terminates. The fix I prefer is to drop the current row from the child set right where next_rows is computed, comparing by reference (r != row). That stops the self-loop without changing GetChildRowsForJsonTree, which other callers may rely on. It does not catch longer cycles such as A→B→A. Those would need a visited set or a depth guard. I'm leaving them out because only the self-parent case is described, though it probably deserves a look later. After filtering, a self-parented row with no other children falls through to the empty-children or SonNumber handling, the same as any leaf. The XML summary should then say the row is not listed among its own children instead of warning about endless recursion.

For otherValue, every other text field (sonNumber, for instance) already goes through ReplaceJsonEscapeChar. Value is the odd one out, and the comment near the append even says so. I'll apply the same escaping and update that comment. Tests should cover a table with a self-parented row, asserting the call returns and the row is not nested under itself, and a Value containing a double quote and a backslash, asserting the output escapes them.